The resize routine in the image editor rotates the image by 180 degrees twice on every pass of its loop. This does nothing visible, but it costs time on large images. The file also imports AForge, which nothing in it uses. Please clean this up so resizing does only the work it needs to, with the same results as now.

Inside the loop that runs three times, orImage gets RotateFlip(Rotate180FlipNone) called twice in a row. Two half turns bring the bitmap back to where it started, so the pair has no effect. Each call still touches every pixel, so on a big photo that is real wasted work, repeated for each of the three passes. I'm dropping both calls rather than swapping them for something cheaper, because the width and height logic that follows only reads orImage.Width and orImage.Height, and those are the same before and after. The using AForge at the top also looks unused in this file, so I'm removing it. The rest of the project should still get a quick look to make sure the reference is kept wherever it is actually needed.

While I'm here I'll rename the thumbnail variable x to resized, so the dispose-and-reassign step reads clearly. The order stays the same: assign picImage.Image, then dispose the old orImage, then reassign it. A test should check that the final picImage.Image has the expected size and is the same way round as before, with OnlyResizeIfWider both on and off.